The game UI script is hard to follow because of vague names and a magic number. Several places use a generic `theValue` parameter or local whose meaning depends on context. One method copies a field into a throwaway local just to compare it. The achievement check passes a bare `1` instead of naming which achievement it means. The code should say what each value is, without any change to gameplay or UI behaviour.

Today `UpdateLifeBar` divides `_value` by 100 into a local called `theValue`, then adds it to or subtracts it from `lifeBar.value` depending on `updateHealth`. `SetGamePaused` and `EnablePauseButton` each take a bool named `theValue`, so a reader has to open the body to learn whether it means "paused" or "enabled". `CinematicsAfterSpeech` copies `_actualDialogLine` into `dialogLinesCount` and only uses it in the `+ 1 < _totalDialogLines` test. The name is misleading because it holds an index, not a count, and the rest of the method already uses `_actualDialogLine` directly. `AchievementCheck` calls `CheckForAchievementCompletion(1)` with a literal ID.

I'll rename each of these to match its role: `barChange` for the scaled delta, `paused` and `enable` for the bool parameters. I'll inline the dialog-line local so the condition reads from the field it actually checks; the comparison stays exactly the same. For the achievement I'll pass `(int)AchievementsEnumID.fullblast_sharegame`. I still need to confirm that this enum member's underlying value is 1, or the check will quietly target a different achievement. I'm keeping the cast rather than changing the manager's signature to take the enum, because that would touch other callers.

None of this should change behaviour. Parameter renames on private methods don't affect callers. A test, or a quick play-through, should confirm three things: health-bar increments and decrements are unchanged, pause state and button visibility still toggle, and the share-game achievement still fires with the same ID.